The style-selector refresh code in the praise view model stores the selectors in temporaries named `sss` and `sss2`. These names give no hint of which list box each value belongs to, so the reset-to-null-and-restore trick is harder to follow than it needs to be. The locals should carry names that make the intent clear. Behaviour must stay exactly the same.

The view model forces WPF to restyle list rows after a praise changes. It does this by saving a list box's ItemContainerStyleSelector, setting the selector to null, and then assigning the saved value back. There are two places that do this. The first is the handler that runs after the single-praise dialog closes, and it touches only lboxStudentInfo. The second is the batch path, which touches lboxAppraise and then lboxStudentInfo. The saved values sit in locals called `sss` and `sss2`, and nothing in those names says which list they belong to. In the batch block, a reader has to match each temporary to its list box by position.

I'll rename them to appraiseStyleSelector and studentInfoStyleSelector. That follows the same cleanup going on alongside, where `bll` becomes `courseware`. I thought about pulling the null-and-restore step into a small helper, since it repeats three times. That would be more than a rename, though, and the comments already explain the trick. Keeping this to pure renaming means behaviour cannot change: the same selector objects get stored and restored in the same order. The two methods each keep their own local scope, so reusing studentInfoStyleSelector in both is fine. A build should confirm the rename, and no new test is needed.